On the Setup form's log page the grid and the record boxes show the QSO log, but almost nothing around them works. The first/previous/next/last buttons don't move. Update, Delete and Cancel don't touch the record. The menu entries do nothing: import an ADIF file, import or download the country file, export all QSOs or QSOs from a chosen date and time to ADIF, and delete all QSOs. Users can see the log but cannot correct it, prune it, refresh country data or get their QSOs out. All of these should work, with confirmation before anything is deleted.

Right now the Setup form fills a DataGridView from bindingSrc. On first load it binds each TextBox from RecordFields() to the matching column using the default update mode, then moves back to CurrentID if that record still exists. The navigation buttons, the record buttons and the log menu items have no Click handlers, so clicking them does nothing. The code already has the pieces I need: UpdateLogDataBiding to reload and reposition the grid, connection and command for SQLite, ChooseFilteredFile, ProcessADIFString, LoadCtyData, GetSettings, DebugLog, and the LogRecord and Append*Field helpers.

Navigation is just MoveFirst, MovePrevious, MoveNext and MoveLast on bindingSrc. Editing needs more care. With the default binding, the row only takes a TextBox's text when the box validates. I want the row to follow the text as it is typed, so I'll switch the bindings to DataSourceUpdateMode.OnPropertyChanged. Update then calls EndEdit and reads the values from the current DataRowView. Cancel calls CancelEdit, which puts the row back. I could write the row back through a SQLiteDataAdapter with a command builder. I'd rather build a single parameterised UPDATE from RecordFields().Values, because that dictionary already lists the editable columns and includes ID. So the loop adds @ID once, the statement can use "where ID = @ID", and I clear the parameters first because command is shared. Afterwards I call UpdateLogDataBiding with the row's ID so the grid reloads and stays on that record.

Delete single and Delete All both ask first, with No as the default button, and the single delete names the callsign so the user knows which QSO is going. After either delete, UpdateLogDataBiding(Nothing) reloads the grid. Every database handler opens the connection if it is closed, as the existing code does. Update and Delete exit early when bindingSrc.Current is Nothing, which covers an empty log.

Import ADIF reads the chosen file and passes the text to ProcessADIFString. Import country file calls LoadCtyData. Download reads the CtyFileAddress setting, which has a built-in default, and saves the file as wl_cty.dat in the startup folder using WebClient. If the download fails, the user gets a message with the exception text, the error goes to DebugLog, and the handler stops before loading. If it succeeds, LoadCtyData(True) loads the new file.

For export, one handler serves both menu items and tells them apart by Tag: "0" means all QSOs, "1" means by date. For "1", a DateTimePickerForm collects the start time, defaulting to today's GMT date, and Cancel aborts. For all QSOs, FromTS stays at Date.MinValue, so the same "TS >= @TS order by TS" query, filtered through uTS, returns everything. I'd rather reuse that one query than write a second one. Each row is written through a table of ADIF tag and column pairs. Dates go through AppendDateField, mode goes through AppendModeField, and everything else goes through AppendField. DBNull and empty values are skipped so no empty tags are written. Each record ends with <EOR>, and the file starts with a small header ending in <EOH>. The tags should match the ones AddADIFtoLog reads. I still need to check that list, and check that reusing the shared LogRecord here doesn't disturb logging in progress.

Tests should cover these points. Exporting and then importing the result should give the same QSOs. A QSO logged exactly at the chosen time is included. Edits survive Update, and Cancel restores the row. Refusing either delete prompt leaves the table unchanged. A failed download leaves the existing wl_cty.dat in place.